Two of our particle effect helper components have no test coverage: the light flicker and the layer sorting script. A regression in either would only show up by eye in a scene. We want automated tests in the existing suite. The flicker test should confirm that a light's intensity changes over time and stays within the configured fraction of its starting intensity. The sorting test should confirm that a particle renderer ends up on the chosen sorting layer and order.

The test class already has a `Run(frames, deltaTime)` helper, and the existing tests such as the ring emitter test use it to drive components. So I can add two tests in the same style without touching production code. For `FX_SCRP_LightFlicker`, min and max read as multipliers of the light's initial intensity. With an intensity of 2 and a range of 0.25 to 1, every sampled value must fall between 0.5 and 2 inclusive. The flicker is probably random, so I won't assert exact values. I'll step it 30 times at 0.1s each, check the range on every step, and collect the distinct values in a HashSet. Requiring more than 10 distinct values shows the light really varies and isn't stuck at one value, while leaving plenty of slack for randomness. The bounds and the multiplier reading still need checking against the script.

For `FX_SCRP_LayerSorting`, I'll add a ParticleSystem and ParticleSystemRenderer and set `sortLayer` to the `FX_Foreground` enum value with `sortingOrder` 3. After one frame, the renderer's `sortingLayerName` should be "FX_Foreground" and its `sortingOrder` should be 3. This pins down that the enum name maps directly to the layer string. I should confirm the script applies these in a lifecycle method that `Run` actually triggers.